Two things go wrong in the mosaic tool. Picking a new target image leaves cached source-image data from the previous target, so a later mosaic can use stale material. The merge step also reports its progress at 20, 60 and 100, which is not on the same scale other steps seem to use, so the progress display is wrong. Both should be fixed.

SetTargetImgFile clears the target pattern list and the mosaic image before storing the new path. It leaves the source image cache alone, though, and that cache is probably tied to the current target in some way, such as its size or tiling. After a switch it could feed results from the old target into the new mosaic. The fix is to clear that cache next to the other resets, before the mosaic is cleared and the path is assigned. I still need to confirm that clearSrcImgCache exists and disposes of its bitmaps, not just dropping references to them.

In the merge routine the three setProgress calls pass 20, 60 and 100. Other callers probably pass fractions, so I'll change these to 0.2, 0.6 and 1.0 rather than rescale inside setProgress, which would break those callers. I should check how setProgress takes and uses its value before relying on that. A test should confirm that changing the target empties the cache and that progress during the merge never goes above 1.0.